The test comments in the CaptureCAM003 tests still carry tracking labels such as "J003a-1" or "J003-20 (c)". These mean nothing to someone reading the code, and they clutter it. Drop these labels. Where a comment also explains what a test checks, keep that explanation.

In this file three tests sit under comments that hold only a label: CameraConfig_SaveLoadCompareClone, ThermalSettings_WrittenInAttributeOrder_AndRoundTrip and EncoderConfig_RoundTripKeepsEveryElement, marked J003a-1, J003a-16 and J003a-17. The labels point at an outside numbering scheme. The test names already say what each test covers, so the labels add nothing and will drift out of date. Since these comments are only a label, I delete them outright.

The same labels appear across the sibling test classes in the namespace. There, some comments are just a label and go away, while others add a real description after the label, such as the multicast namespace setup for discovery or the Linux domain-login cases. For those I keep the sentence, drop the prefix and capitalise its first word. This touches only comments, so no test behaviour changes. The check is that the suite still builds and runs the same tests.